PopUpImage closes itself after its delay by setting DialogResult from a timer callback. That callback runs on a thread-pool thread, not on the thread that owns the form. The close needs to happen on the form's own UI thread. Cross-thread access to WinForms controls is unsupported and may fail or only get logged. The test should prove which thread closes the form.

Right now PopUpImage creates a System.Timers.Timer with the given delay and no SynchronizingObject. Because of that, delayTimer_Tick runs on a thread-pool thread, and so does the DialogResult = DialogResult.OK assignment, which touches the form from the wrong thread. Any exception there is only logged, so a failure would be quiet. The timer is also never disposed with the form. I could swap it for a WinForms Timer, but setting SynchronizingObject to the form keeps the current Elapsed handler. Then the tick is marshalled through the form's BeginInvoke onto the owning thread. Adding the timer to a components container should let the form's Dispose release it, though I still need to check that Dispose handles components.

In the test I hook FormClosed and record Thread.CurrentThread.ManagedThreadId. After the dialog returns, I assert that this id matches the test thread, which is the thread that called ShowDialog. The existing checks stay: the OK result, the elapsed-time range, and the trace messages.